In the dashboard view, the local variable that holds the number of tile columns is named `kisitlayici` ("limiter"), which misdescribes it and makes the column-count logic harder to follow. It should carry a name that says it is a column count, with behaviour unchanged.

In PanoGorunumu, the tile layout picks a column count with a switch on kutular.Count. Counts up to 4 use Math.Max(2, count). Counts of 5, 6 or 9 use 3. Everything else uses 4. The result goes straight into Ui.Izgara along with 16 and 220. The comment above already calls this the column count, but the variable is named kisitlayici, which reads as a constraint or limiter. Anyone scanning the Izgara call could think it caps something other than columns.

I'm renaming it to sutunSayisi so the name matches both the comment and its job. The switch arms and the Izgara arguments stay as they are, so layouts for every tile count are unaffected. The variable is local to this block, and its declaration and its one use are both right here, so nothing else needs updating. No new test is required. If one exists for column selection, for example 7 tiles giving 4 columns, it should still pass as is.